Saving and loading form or control settings to XML breaks in three common cases. A class-typed property whose value is null crashes serialization. A saved file that names a property the current type no longer has crashes loading. A saved class property with no child content crashes loading. Settings files should survive these cases: null nested objects should be skipped when saving, and stale or empty entries should be ignored when loading. This keeps older or partial files usable after the types change.

When serializing a property, if its type has public properties and is not an Image, the code calls SerializeClassToXml on the property's value and appends the result. When that value is null, the nested call has no object to walk, so I guard it: a null nested object produces no child element under the property. On the load side, DeSerializeClassFromXml looks up each Property element by its Name attribute through TypeDescriptor.GetProperties(MyClass). The nearby comment already says the name must still exist on the type. If the property was renamed or removed, the indexer returns null and DeSerializePropertyFromXml fails on that descriptor. The nested-class branch of DeSerializePropertyFromXml also casts MyXmlElement.FirstChild and passes it in without checking for null.

These three cases fit together. Since a null nested object now saves as a property element with no child, the loader must accept that empty element. So I skip the nested call when FirstChild is null, and skip any Property element whose name no longer resolves. I prefer plain null checks over try/catch because these are expected states, not errors, and a catch would also hide real problems. Skipping an empty element leaves the property's current value in place, which is probably what a caller wants.

Some gaps remain and I am not fixing them here. The nested branch still needs an existing instance on the target. The cast to XmlElement still fails on comment siblings, as the comment says. Tests should cover saving an object with a null class-typed property, loading XML that has an unknown property name, and a round trip where the nested element is empty. Each should finish without an exception, and the other properties should still be restored.